When a drive state transition starts, the flag that says a state check is in progress can end up false while the background check is still running. The flag should be true from the moment a transition starts until its check finishes, and false when no transition starts.

Right now, after `m_driveControl.TransitionToState(state)` succeeds, the code queues a ThreadPool work item that takes `m_stateCheckLock` and works on `m_stateCheck`. The method then always writes `m_stateCheck = false` under the same lock. That write and the pool thread's own write happen in no fixed order, as the existing comment says. So the flag's final value depends on scheduling. If the unconditional false lands after the worker has started, it wipes out the "check in progress" state. Anything that reads the flag may then think no check is running.

I set `m_stateCheck = true` under the lock before queuing the work item, so the flag is set before the worker can run. The false write moves into an else branch that only runs when no transition started, and the misleading comment goes. I keep the lock for both writes so they stay consistent with the worker's access. I still need to confirm the worker clears the flag on every path, including failure, or the flag could stay true forever. A test should start a transition and check the flag stays true until the worker finishes. It should also check that a refused transition leaves the flag false.